The result Hashtable in the catch block and in GetHashtableByXml is named `hashtable`, which differs from the short `ht` naming used for local Hashtables elsewhere. Rename the local so the code reads consistently, with no change in what either method returns.

Right now the catch block builds a Hashtable named `hashtable` with "flag" set to false and "text" set to the exception message. GetHashtableByXml builds another local `hashtable`. It reads the first "message" element, sets "flag" from whether its flag attribute equals "true", and sets "text" to the node's InnerXml. If no such node exists, it falls back to false and "未知错误". The only issue is naming: `hashtable` just repeats the type name, and I want the shorter `ht` used uniformly. That is probably the convention elsewhere in the project, which I still need to check.

This is a pure local rename, so I keep the keys, values, control flow and return paths exactly as they are. Both locals are method-scoped and don't clash with any other identifiers, so nothing outside these methods needs to change. A test should confirm that "flag" and "text" still come back the same for a true flag, a non-true flag, a missing message node and the exception path.